The managed wrapper for subtract-by-scalar (CFviSubScalar) calls its native helpers in Module1 through opaque short names such as iyd, iyc, iyb, iya, ixz and ixy. Reading the wrapper gives no hint of what a call does, so each one has to be traced back to its thunk before anyone can review or debug the Value, SwapOrder and Mask accessors or CheckValidity. The thunks should have descriptive names, and the sibling scalar operations should follow the same convention. Behaviour should not change.

Today CFviSubScalar forwards to Module1 through meaningless identifiers. CheckValidity calls iyd with the source image. The Value getter calls iyc, and the setter calls iyb, throwing CFviException 11 when that returns false. SwapOrder uses iya and ixz in the same pattern, with the setter parameter marshalled as U1. The Mask setter passes either null or value._fvcl() to ixy. The names carry no meaning, and that is the only problem. The control flow, the error code and the marshalling attributes are all fine.

I'm renaming the thunks by role: CheckSubScalarSource, GetValue, SetValue, GetSwapOrder, SetSwapOrder, SetMask. One alternative is a distinct name per operation everywhere, such as GetSubScalarValue. I'm not doing that. The accessors take typed pointers like CFvSubScalar*, CFvDivScalar* and CFvMulScalar*, so C# overload resolution tells them apart, and one GetValue name can serve every operation record. CheckValidity is different. Its source check takes only a CFvImage*, so overloads on that signature would collide, and that name has to carry the operation, hence CheckSubScalarSource. The same reasoning applies to the Div, Mul and Min wrappers, which are being renamed the same way.

Module1 itself has to change alongside this. Each Sub-scalar thunk's declaration needs the new name with its signature unchanged, and any remaining callers of the old names need checking so nothing still refers to them. The SetValue overload for CFvSubScalar* should keep whatever validation the old iyb did. That probably means it accepts any value, but I still need to confirm it. Tests should confirm that setting and reading Value and SwapOrder round-trips, that null and non-null masks both reach the native record, and that CheckValidity returns the same codes as before.